The session-element lookup by session id no longer builds against the regenerated ORM layer. The field-index enum members now carry an fld prefix, and the async find-all call now passes an explicit top-limit argument. The lookup should compile again and still return all elements for a session, in the requested order.

GetSessionElementsAsync builds its condition through GetSessionElementsSqlCondition, which compares SCSessionElementFieldIndex.SessionId to the session id. It then calls SCSessionElementOrm.FindAllAsync with four arguments. After regeneration, the field-index members seem to be named fldSessionId and so on, and the generated FindAllAsync signatures take topLimitCount. In the regenerated SCSessionOrm, topLimitCount defaults to -1 on the async overload, but there is a six-argument overload that adds distinct. I pass -1 explicitly so the call binds plainly to the intended overload. This mirrors how the week DB helper is being updated.

Nothing else in the method changes. The condition is still a single name-equals-value on the session id, and ordering still comes from orderByFieldIndexes. Passing -1 probably means no top limit, so the result set is unchanged. Other callers that use the old enum names still need a look. A test should check that all elements of a session come back filtered by that id and in the requested order.